The viewer's social groups code uses its own list of packet type numbers, while the shared packet builders use a different list and, until now, a different service (SocialServices instead of SocialGroups). Because of this, group replies can be mislabelled or sent to the wrong handler: group lists, meta, search results, member lists, invites and kicks. Every side should agree on one set of group packet types under the social groups service, so a packet built in one place is read correctly in another. Behaviour otherwise stays the same.

Right now the group manager in Galaxy.Viewer.SocialGroups casts every packet type through Enum_PackSocialGroup. That covers the DRS request (RefreshGroups), the dispatch switch in Handle_UniversePacket, and the send paths for group meta, member lists, leaving a group, answering an invite and searching. The shared encoders in Galaxy.Common.Network.Packets build the same group packets from Enum_GroupPackets. They are also being moved from Enum_Service.SocialServices to Enum_Service.SocialGroups. So two enums describe one wire protocol, and nothing keeps their byte values in step. I should check the old Enum_PackSocialGroup values. If any differ from the shared ones, a reply built by the encoder could land in the wrong case of the switch.

The shared definition now gives the groups service fixed values from 1 to 10: C2C_UsersGroups, C2C_GroupMeta, C2S_UpdateMeta, S2C_SearchResult, C2S_CreateGroup, LeaveGroup, S2C_MemberList, C2S_CreateInvite, C2S_SendInvite and C2S_KickGroupUser. Its comment says a reply goes back under the type of its request unless the service names the reply apart. That is how the viewer switch already works: one member serves as both the outgoing request and the incoming response. My plan is to point the viewer straight at Enum_GroupPackets, one for one. The old names map in order: RefreshGroups, GetMeta, UpdateGroupMeta, SearchGroups, CreateGroupRequest, LeaveGroup, MemberList, InviteUser, ReceiveInvite, KickMember. I will keep the handler methods and the switch layout as they are, and keep the service as SocialGroups.

I could keep the viewer-local enum and assert that it matches, or rename the shared members to the friendlier viewer names. The first still leaves two sources that can drift apart. The second touches the server and encoder code that already uses the C2S/S2C names. A single shared enum removes the mismatch for good. That is also why the friends viewer is moving to the shared Enum_PackFriends and Enum_Service.Friends at the same time.

Some names will read oddly. The viewer sends a search using S2C_SearchResult, requests a member list with S2C_MemberList, and answers an invite with C2S_SendInvite through a response builder. Only the byte matters on the wire, so this works, but the direction prefixes are a little misleading. Other paths are not touched here: UpdateGroupMeta, RequestCreateGroup and SendGroupInvitation probably send through encoder methods that already use Enum_GroupPackets, and I should confirm that. The default branch of the switch still takes anything unknown, so a stray type is not silently sent to a group handler.

Other places still need to change. Anything else that references Enum_PackSocialGroup, on the viewer or on the server, has to move over before the old enum can go. I need to check whether the server-side groups handler subscribes under SocialGroups, now that the encoder tags packets with that service and no longer with SocialServices. I also need to see whether anything still routes through SocialServices.

A test should build each group packet with the shared encoders and check two things: the service byte is SocialGroups, and the type byte reaches the matching branch of Handle_UniversePacket. For example, a meta response built with C2C_GroupMeta should reach Network_GroupMeta, and a member list should reach Network_MemberList. It is also worth pinning the numbers 1 to 10 for Enum_GroupPackets, so that reordering the enum breaks the test and not the protocol. One more check should confirm that the DRS request goes out as type C2C_UsersGroups on SocialGroups.